When a dropper or the tip of an instrument hits the wrong object, the hint message is meant to appear for a short while. Right now the hint timer starts at zero, so the warning vanishes almost at once and users barely see it. It should stay on screen for a few seconds.

In HintAboutHit, time_TiShi is set from shiJian and then the message is shown through _Message_S.ShowMessage. shiJian is declared without an initializer, and nothing in this class assigns it, so it stays 0. The timer therefore starts empty and the hint probably clears on the next countdown check. The _ShiJiPingDiGuan_S script uses the same time_TiShi/shiJian pattern with the same uninitialized field, so it has the same flaw.

The simplest fix is to give shiJian a default of 3 in both classes and note that the value controls how long the hint lasts. Another option is to hardcode the duration inside HintAboutHit, but that leaves the field unused and the other script still broken. I'll also update the stale comment. Any other place that reads shiJian will now get 3 instead of 0, so I still need to check those uses. A test should pin down that after a wrong hit, time_TiShi starts at 3 and the hint stays visible until it counts down.